The per-account wrapper class AxAPI exposes its IB client socket, reader signal and reader as `_ECS`, `_ERS` and `_RD`. These are public auto-properties, but the names look like private backing fields and are cryptic abbreviations. Every call site in the order API reads as `singleAccount._ECS.placeOrder(...)` and the like, which is hard to follow for anyone new to the code. The wanted outcome is for these three members, and the matching constructor parameters, to have descriptive PascalCase names that say what each object is. Connection, order, position and account-summary behaviour must stay exactly as it is.

AxAPI holds three IB objects for one account connection: an EClientSocket, an EReaderSignal and an EReader. They are public properties named `_ECS`, `_ERS` and `_RD`. The constructor takes parameters named `ECS`, `ERS` and `RD`. The underscore prefix in C# usually marks a private field, so these names mislead readers. The abbreviations also force people to remember which letters mean what. This is a naming problem only. The code runs correctly now.

I will rename them to `ClientSocket`, `ReaderSignal` and `Reader`, which match the IB types they hold. I will also rename the constructor parameters to `clientSocket`, `readerSignal` and `reader`. The constructor's argument order does not change, so positional callers still compile. I am not adding wrapper methods on AxAPI such as a Connect or PlaceOrder. That would be a larger refactor and would change where locking and threading live. A straight rename carries no risk to behaviour.

Then I update every use in the main API class. Logout and reset each loop over `_axAllAccountList`, check `IsConnected()`, and call `eDisconnect(true)`. In the login path, if the socket is already connected, the account is marked logged in. Otherwise the code calls `eConnect`, builds a new EReader from the socket and signal, and assigns it back to the property. It then starts the reader and spins a background thread that runs `waitForSignal` and `processMsgs` while the socket is connected. The reply-polling loop null-checks the socket before calling `reqCompletedOrders(false)` and `reqAllOpenOrders()`. The other places are the position query (`reqPositions` then `cancelPositions`), the account-summary request, the `cancelAccountSummary` call in the summary-end handler, and the two `placeOrder` calls inside `lock (API)`. Each one is a member swap. The conditions, the arguments and the `Interlocked.Increment(ref nextOrderId) - 1` id logic all stay the same.

A few things need care. The background thread's closure captures `nowAPI` and reads the property on every pass. After the rename it must still read the property each time and not a captured local, so a reconnect that replaces the Reader still behaves as before. The null check in the polling loop has to keep its short-circuit order. The lock target in the placeOrder paths is still the AxAPI instance, not the socket. I also need to search the rest of the project for any other references to `_ECS`, `_ERS` or `_RD`. Those could be in places that construct AxAPI with named arguments, in reflection, or in logging. Anything outside these two files still needs a look before building. Since the properties are public, any external consumer of this assembly that reads the old names would break. I should check whether such consumers exist.

I don't need to change anything else for behaviour. The EWrapper callbacks, the dictionary keys built from host and port or companyID and userID, and the error handling are untouched. The compiler will catch most missed renames. If string-based serialization or reflection exists, it will not be caught that way, and that is the part to grep for.

For tests, I want login, position query, account summary and order placement to produce the same socket calls as before. A connection test against a paper-trading gateway, or a fake EClientSocket, should confirm three things. The reader thread starts and processes messages. `placeOrder` receives incrementing ids. Logout disconnects every connected account and clears the list. A simple check that AxAPI's constructor assigns each argument to the matching new property would catch a mix-up between the socket, signal and reader parameters.